There is no test covering what happens when a trailer is hitched to a car and then unhitched. Two things should be checked. While the trailer is hitched, its rigidbody's centre of mass should move to the attached position, and its rear lights should follow the towing car. Once it is unhitched, the centre of mass should return to the detached position and the lights should no longer point to any car. This behaviour is easy to break quietly and it affects both handling and lighting. A regression test is wanted that proves the whole hitch and unhitch cycle, including the grip being spawned and linked by its joint.

I want a test in ItemJobTests that builds a minimal towing setup and drives it through a hitch and an unhitch. The setup needs a carscript with a Rigidbody, gears and a rearlights component, plus a child "hitch" transform behind it. The trailer is a utanfutoscript with its own Rigidbody. It has an attachedCenter at local (0, 0, 1), a detachedCenter at the origin, and a rearlights whose utanfuto field points back at the trailer.

The hitching goes through attachgripscript. Its GripPrefab is a prefab I assemble with Engine.CreatePrefab("Grip"), carrying a Rigidbody, tosaveitemscript, attachablescript, massScript, a collider and a pickupable wired to a layerScript. I give the grip its GripPos, a ConfigurableJoint and a tosaveitemscript whose attachgrip points back at it. After InitAfterSpawn on the trailer, I expect the grip to have been spawned and exposed through tosaveitem.attachable. I am inferring that from how the fields relate, and it is exactly what the first assertions should pin down. Then I call InitAfterSpawn on the hook and run a couple of frames. After that, grip.Grip should be the hook's GameObject and the joint's connectedBody should be the hook's Rigidbody.

Rather than poking trailer fields directly, I drive the behaviour through hook.Attach(hitch) and hook.Detach(). That exercises the real path the game uses. Setting something like a "connected" flag by hand would bypass the logic I want covered. After attaching and running two frames, I check two things. The trailer's RB.centerOfMass should equal (0, 0, 1), which is the attachedCenter's local position. The trailer lights' currentCar should be the same car instance. After detaching and two more frames, the centre of mass should be Vector3.zero, matching detachedCenter, and currentCar should be null.

The edge cases are mostly about ordering and wiring. The update that reassigns the centre of mass and the car reference probably runs in Update or FixedUpdate, so I step two frames after each transition instead of one, to avoid racing the order in which components run. The hitch being a child of the car is what probably lets the trailer resolve the towing car, either through a parent lookup or through the attachable's target. I give the car its own rearlights with car set, so that a lookup via the car's lights also succeeds. The gears list gives a reverse, a neutral and a forward ratio, so that anything reading the gear state for reversing lights has valid data. TestGame.NewGame(42) gives a deterministic game with mainscript.s and savedatascript.s available, and I place the car relative to the player position.

No production code needs to change for this. The test only asserts existing behaviour: grip spawn and joint linkage before hitching, then the centre-of-mass swap and the car reference on the trailer's lights, each checked in both the hitched and unhitched states.